The test class has two helpers for one job: a generic one that clicks a control and captures the message box it opens, and a key helper that only fills the text box and delegates to it. I want one helper that covers the whole key-entry flow, so the tests are easier to read.

Today `MessageOf` starts a `Timer` with a 100 ms interval. The timer's Tick handler looks for the opened message box, records its text and closes it. `MessageOf` then clicks the given control through the reflected `OnClick`, disposes the timer and returns the captured text. `KeyMessage` only sets `window.TextBox1.Text` and hands `window.Activate_Button` to `MessageOf`. The generic helper adds indirection without adding reuse. I still need to confirm that no other test calls `MessageOf` before I fold it away.

I will merge the two into `KeyMessage` and update its comment to describe the full flow. I considered keeping the generic helper and tidying its callers. That only pays off if other controls need the message capture, which probably none do. In the merged version I set the key before starting the timer, so the text box is filled before anything is polled. The order of click, dispose and return stays as it is. The existing `<Fact>` tests that call `KeyMessage` should keep passing unchanged, and they continue to pin the exact message text each key produces.